The data layer reads alert-setting type names that don't match this enum's member names, such as "BlockedCategory", "BandwidthExceed" or "Security". Those names fail to map to a setting type. They should resolve to the right existing type, and unrecognised types need a fallback value. The wire contract must not change.

Right now the enum has only the data-contract members, up to SecurityAlertSettings = 6, and the canonical names spell "Bandwith" without the d. Names coming from the DAL are spelled differently: they drop the "AlertSettings" suffix, use the singular, or say "Exceed". So parsing them by name fails. Mapping strings in the DAL would scatter the knowledge. Renaming members would break the wire. The cleaner option is alias members that share the canonical values and carry no [EnumMember]. The serializer should then still emit only the contract names. I'm also adding a real [EnumMember] Unknown = 7 as a fallback for types we can't place.

One edge case is that several names now share a value, so ToString on such a value may return an alias instead of the canonical name. Any code that formats these enums probably needs a look. The sibling enums get the same kind of aliases. Tests should check that each alias parses to its intended canonical value, that serialization still writes the canonical contract names, and that Unknown doesn't collide with an existing value.